Plug-ins that ship as toolbars ("Searchbar", "RSSbar") should show up as bands in the main window's rebar. Plug-ins that ship as explorer-bar panels ("LinkSearchbar", "Historybar", "LinkGrepbar") should show up as panel buttons in the explorer bar. No plug-in should land in both places. The current end-to-end test only checks the rebar height, so a plug-in can be put in the wrong host without anything failing. We want both the placement and the test coverage that proves it.

The scripted test host drives the main form through reflection. On its first step it prints the tab URL and tab count, then a "bars" line with the heights of pnlRebar and reBar, then opens a blank tab. The test side parses those tab-separated lines. It asserts the two heights are equal, then drops line 1 by index so the remaining "newtab" and "closetab" lines sit at fixed positions. Nothing reports where each plug-in ended up, so a toolbar misplaced as an explorer panel, or loaded into both, would go unnoticed.

I'll have the host print one "band" line per rebar band, walking reBar.Bands by Count and calling GetID(i). It will also print one "panel" line per entry in explorerBar.PanelButtons, using each entry's ID. That keeps the output in the same flat tab-separated form. On the test side I'll collect both lists and assert set inclusion rather than exact order or count. The rebar may hold built-in bands besides plug-ins, and the explorer bar may hold built-in panels too, so exact equality would be fragile. I also assert that no ID appears in both lists. Because the number of band and panel lines varies, the old RemoveAt(1) no longer works. I'll remove every "bars", "band" and "panel" line by tag, so "newtab" and "closetab" stay at indices 1 and 2.

Other files have to make the loader actually route toolbar and explorer-bar plug-ins to their own hosts. Those also probably expose GetID on the bands collection and ID on panel buttons; I still need to check both names exist as the reflection calls expect.